Two problems in the stair slab output are putting wrong geometry into the downstream analysis. First, the flat landing produced for a span through GetAPlantCorner sits at the previous span's start height instead of the current span's. Second, in the double-split (shuang fen) stair case, the shared middle flight is split into two halves with a width taken from span 1. It should be half of span 2's own width, so a 2000 wide span 2 gives 1000 per half. Both landing elevations and half-flight widths should match the stair as designed.

In the landing branch, pTmpCorner1 and pTmpCorner2 are filled and GetAPlantCorner is called with fStairSlabThick as the elevation. The existing comment admits that at this point fStairSlabThick still holds the previous span's start height, because it is only assigned at the end of the prior pass. So every landing is placed one span behind. This span's start height is already available as fStartH, and a flat landing belongs there. Passing fStartH fixes the call. Reordering the update of fStairSlabThick would be riskier, since the name suggests thickness and other code probably reads it. I also replace the comment so it no longer describes the bug. On the first span the old value may not even have been set, so this probably also fixes that case.

In the double-split branch, cSpans14 and cSpans36 each take a clone of m_cStairSpans[2] as the shared flight, but set m_fStairSlabWidth to m_cStairSpans[1].m_fStairSlabWidth * 0.5f. The flight being halved is span index 2, so its own width should be halved. The same mistake appears in both lists, so I change both to index 2 and keep the 0.5 factor and the clones as they are. I update the example in the comment to refer to span 2.

Tests should pin both behaviors. For a multi-span stair with different start heights, the landing slab's elevation should equal the current span's fStartH. For the double-split stair, give spans 1 and 2 different widths and check that each half-flight passed to OutSlabBeamInfo_A_PingXinLiangPao_ForShuangFenZhuangJiao has half of span 2's width. Other places that read fStairSlabThick as a height may have the same lag and still need a look.